Today, one document date that the current culture cannot parse aborts the whole Quamera transfer run, for every tenant. Such a document should be logged and skipped so the rest still go through, and it should be checked again next run. Each file stream should also be released after its upload.

Right now the transfer object is built with DateTime.Parse(docData.DOKERDATUM). That call uses the current culture and sits outside the try that covers the rest of the loop body. When DOKERDATUM is malformed, empty or in an unexpected format, the exception escapes the loop and ends the run for all tenants. I'll switch to DateTime.TryParse with the same culture behaviour, so dates that parse today still give the same value. On failure I log an error with the NLFD and continue. I'm not forcing the invariant culture or a fixed format, because I don't know the source format and that could quietly change dates that work now. Skipping means no transfer is created, so the document should come up again next run. I still need to confirm that nothing marks it as handled elsewhere.

Separately, fileStream is probably never disposed after an upload. Binding it with await using, after the null check that continues, disposes it at the end of the iteration even if the upload throws. Tests should check three things: a bad date is logged and later documents and tenants are still processed, valid dates give the same DOCUMENTCREATIONDATE as before, and the stream is disposed after upload.